Every component that sends messages on the event bus calls a publish method named Publish22222222222. That covers presenters such as MediaInfoEditController, ITunesResourceListController, TrackController and MissingTrackPage, and views such as MediaInfoEditView. The name says nothing about what the method does, and it makes call sites hard to read and hard to search for. The method should simply be called Publish, in both its generic and non-generic forms, at every call site across the project. Message names, payloads and behaviour stay exactly as they are.

In MediaInfoEditController, messages such as "UndoMediaInfo", "RequstHideEditId3Panel", "AutoFixMediaInfoBegin", "AutoFixMediaInfoSuccess", "AutoFixMediaInfoFailed" and "MediaEditSaveInfoDone" all go out through this.Publish22222222222, passing either GetModel() or e.GetValue(). The other presenters and views do the same, sometimes with explicit type arguments like Publish22222222222<string> or <TrackModel>, and sometimes relying on inference. The method itself probably lives on PresenterBase and on the view base (AppleMusicViewBase or one of its ancestors). Its name is unclear and tells a reader nothing, so I want it to read as Publish.

My approach is a pure rename. The declaration changes on whichever base types define it, and every caller changes with it. The string keys stay the same, because subscribers match on them; misspellings like "RequstHideEditId3Panel" and "MedifyArtwork" have to stay as they are. I could add a Publish wrapper and keep the old name as an alias, but that would leave two names for one operation, and the aim is a single clear one.

Before the rename I need to check a few things:
- The base classes do not already have a member called Publish whose signature would make calls ambiguous.
- Inferred calls such as Publish("IsBusy", true) still bind to the same generic overload.
- Reflection and string-based lookups of the method name still work after the rename.

Calls like these exist in further files that I haven't listed here, so a whole-solution search for Publish22222222222 should come back empty before I finish. There is no new behaviour to test. The check is that the solution builds, and that an existing flow still reaches its subscribers with the same key and payload, for example save raising "MediaEditSaveInfoDone" or an undo raising "UndoMediaInfo".